In cowboy mode, the second aiming phase for a soldier's helpers still carries the random offset. The helpers never settle on the exact aim the way they do outside cowboy mode. Both modes should lose the random offset in this phase and finish on the true aim.

Inside the second-phase loop, each helper's rotation is lerped toward a target built from the soldier's own x and y Euler angles. The z angle is a base value plus etta times an end-rotation z. When _cowBoy is false the base is rotate, and the comment says this phase drops the random offset. The cowboy branch instead uses random as the base, and a comment says the cowboy branch keeps the offset. That is the inconsistency: cowboy helpers end up aimed off by the random amount.

I'll make the cowboy branch use rotate as its base. I'll keep endQuaternions[i], so each helper still has its own end rotation, which is probably the real cowboy distinction. The comment about keeping the offset becomes false, so it goes. Random is probably still used in the first phase, but I should check whether anything else now depends on it. A test should run cowboy mode to the end of phase two and confirm each helper's z equals rotate plus etta times its endQuaternions[i] z.